The doc comments on the TurnLoopTests tests begin with scenario labels such as "S3:", "S5:" and "S7:". These codes mean nothing to someone reading the file on its own. The summaries should simply describe the scenario each test covers, so they read clearly without those labels.

Three test summaries in TurnLoopTests open with a short prefix: "S3:" on the --turns 2 single-player turn-order test, "S5:" on the order/ticket preprocessing test, and "S7:" on the turn-limit game-end test. The rest of each sentence already says exactly what the test checks. The prefix is a bare code that nothing in the file explains, so it adds noise and may drift out of date. I will drop each prefix and capitalise the word that now starts the sentence. That is smaller and cleaner than rewording the summaries or moving the labels somewhere else.

Only comments change. No test body, attribute or assertion is touched, so behaviour stays the same and no new test is needed. The escaped "&gt;=" in the S7 summary has to stay as it is so the XML doc still parses. I should probably search the other test files for the same kind of label, but this change covers only these three summaries.